The particle animation and piece-drawing code is cluttered with casts to float on values that are already float. Examples are the spiral particle heights, the 2D piece position, and the rotation and scale used while a captured piece explodes. These casts make the arithmetic harder to read and suggest a type conversion that isn't happening. Strip the redundant casts here and in similar spots elsewhere, keeping every computed value and on-screen behaviour exactly as it is.

Several expressions wrap float arithmetic in a (float) cast that converts nothing. In the two spiral particle loops, y is computed as v / 15.0f and u / 20.0f. Dividing by a float literal already gives a float, provided u and v are not double, and that is probably the case. The neighbouring x and z lines call Math.Cos and Math.Sin, which return double, so their casts are real and stay. In the 2D piece draw, the Vector2 is built from piece.Position.X and .Y, each cast to float. In the explosion branch, rot and ratio are computed from piece.explodeTime divided by or subtracted from float literals, also with a cast.

My plan is to remove only the casts the compiler treats as no-ops. I leave every cast around a Math call that returns double. The catch is that if any operand is actually a double, removing the cast turns a silent narrowing into a compile error. The build itself is the check. I expect explodeTime, u, v and Position's components to be float or integer. I won't change any of their declared types to make this work.

There is no runtime behaviour to test, because the values and draw results should be bit-identical. A clean build with no new warnings is the main check. Mirrored camera indices 1 and 2, the 0.1 floor on ratio, and the 1500 ms explosion timing all stay as they are. The same tidy-up applies in the input, camera, particle and check-vibration code.